Starting the tool without a Config\EtabsConfig.cfg beside the executable crashes while the ETABS settings load. It should not. A missing ETABS config file should be skipped quietly so the defaults apply, the same way a missing SAP2000 config file is handled.

Right now the code builds the config path by joining the parent directory to a hard-coded backslash string. It then constructs a StreamReader at once and checks whether `sr == null`. That check can never be true: the constructor throws when the file is missing, so the early return is dead code and a missing config turns into an unhandled exception. I'll test for the file with `File.Exists` before opening it and return if it isn't there, which matches the SAP2000 reader's pattern. A try/catch around the open would also hide other I/O failures, and I'd rather those still surface. A file that exists but can't be read will still throw, which is acceptable. I'll also build the path with `Path.Combine` rather than by string concatenation.

Earlier in the method `fileName` is derived from the entry assembly. The SAP2000 reader now falls back to `AppDomain.CurrentDomain.BaseDirectory` when `GetEntryAssembly` returns null, so this method probably needs a look for the same case. A test should cover two things. With no Config folder present, the method returns without throwing and the options keep their defaults. With the file present, its values are parsed as before.